The loop that turns name/value pairs into SQL parameters is written twice: once in _BaseVM.GetTable for queries and once in SqlText.Exec for writes. The two must behave identically, including null handling, so there should be one place that defines how parameters are built.

Right now GetTable walks nameValues two at a time. It stops at Length - 2, so a trailing unpaired name is silently dropped. Each pair becomes a SqlParameter named with CStr of the first item, and Nothing values become DBNull.Value. SqlText.Exec repeats the same loop before calling DBUtils.ExecuteNonQuery. If someone changes one copy, for example to add typing or to reject odd counts, reads and writes will drift apart. So I'll move the loop into a shared helper on _BaseVM. It returns SqlParameter(). GetTable calls it inline, and so does Exec.

I'm making it Friend rather than Private because Exec lives in a separate module. I'm keeping the Length - 2 bound and the If(..., DBNull.Value) coalescing exactly as they are, so behaviour doesn't change. Once Exec no longer builds SqlParameter itself, SqlText no longer needs the System.Data.SqlClient import, and that goes. A test should check three things: pairs map to correctly named parameters, Nothing becomes DBNull, and an odd trailing element is ignored.